The robot shop presenter no longer matches the types it depends on. The cube database, the cube data's descriptor field, the community item's accessors, the cost calculator's robot-cost method and the parameter info's weapon category id have all been renamed elsewhere, so the presenter still calls members that no longer exist. It needs to use the current names so the shop builds again. Filtering, sorting, ownership marking, CPU and cost computation, and the pinned free robot must behave exactly as before, since players rely on the shop's listings and sort modes.

The presenter reaches into several other types, and almost every place it does so uses a name that has since changed. It builds its weapon and movement filter lists from `CubeDatabase.GetAllCubeTypeIDs()` and `cubeData.equipmentType`. It decides what to show through `IsHighlighted()`, orders items with `GetRevision`, `GetCombatRating`, `GetCosmeticRating`, `GetPrice` and `GetTimesBought`, and marks ownership through `GetAuthorName()`. It passes `GetComponents()` to both `RobitsConverter.CalculateExcessCpu` and `CostCalculator.CalculateRobotCosts`, and it reads `NewParameterInfo.WeaponCategoryId`. Those members have been renamed on their owning types, so the presenter is broken until every call site is brought in line. The purchase command already calls `TryCalculateForgeCost(GetItem().GetStats(), ...)`, which confirms two of the new names.

The whole job is a faithful rename. The list comes from `GetCubeTypeIds()`, the descriptor from `cubeData.itemDescriptor`, and the highlight test from `GetIsActive()`. The sort keys become `GetLevel`, `GetRating`, `GetPower`, `GetWins` and `GetLosses`, and ownership comes from `GetRegion()`. CPU and cost both take `GetStats()`, the cost call is `TryCalculateForgeCost`, and the filter index comes from `TypeId`. I could add thin wrappers under the old names on the item type instead, but other callers like the purchase command have already moved to the new names. Keeping two names alive would just leave confusion behind, so I update the presenter to match.

Some of the new names don't read like the roles they fill. The ADDED sort now uses `GetLevel`, the COST tie-break uses `GetWins`, MOST_BOUGHT uses `GetLosses`, and ownership compares `GetRegion()` against `User.Instance().Username`. Why these names were chosen is unclear. Before settling, I need to check on the item type that each new accessor returns the same field as the old one. If the mapping is off, the sort modes would quietly reorder or ownership would stop matching, with no compile error to warn me. The same check applies to `GetStats()`: it must return the cube collection the CPU and cost routines expect.

The surrounding logic stays untouched. The comparator directions are unchanged: descending for ADDED, ratings, CPU and MOST_BOUGHT, and ascending queue position in COST with price-role descending on ties. The `&&`/`||` precedence in the visibility test is unchanged. So is the rule that only an active item at index 0 is lifted out and pinned, and so is the `weaponIndex > weaponFilters.Count` check that yields -1. I also keep the odd `Count < 0` guard exactly as it is; changing its behaviour is out of scope for a rename.

Beyond this file, other code that still uses the old names needs a look. The purchase command and the loadout builder have already been moved, but any further consumers of `CubeDatabase`, the cube data's descriptor field, `NewParameterInfo`, or the community item accessors have to compile against the new names too. A project-wide search for the old identifiers is the practical check.

Tests should pin down the behaviour the rename must keep. For each sort mode, a pair of items with known values should come out in the same order as before, including a COST tie that falls back to the second key descending. An item whose ownership field equals the current username should be marked selected. The excess CPU and the cost queue position should be computed from the item's cubes. An active item at index 0 should end up pinned first. A `TypeId` larger than the weapon filter count should give a weapon type of -1.